The scheduler's system-task loop skips inbound channel tasks, so inbound channels never get read on their schedule. They should run like the other due tasks on this machine. After each run, the task's last result should say what the read did (read, stored, left) instead of a bare "OK", so operators can see what a channel actually processed.

Today the loop over tasks of the proc type drops two kinds of action: the scan task and the channel task (clsChannelManager.consChannelTask). Everything else that belongs to this machine and is due runs. Afterwards the loop sets the next run and writes LastResult as "E " plus the first error message, or else a flat "OK". Inbound channel reading now exists in clsChannelManager. It reports a summary through the value "LastResult" on its return. So the channel task has to stop being excluded here, and only the scan task stays filtered out. I assume the dispatch for this action inside the try already routes to the channel reader or will be wired up with it. That still needs a look.

For the result, I keep the error branch unchanged. When there is no error, I use the return's "LastResult" value if it isn't empty and otherwise fall back to "OK", so tasks that set nothing behave as before. A test should run a channel task through the tick and check that LastResult carries the reader's summary. It should also check that NextRun advances, that a failing channel records "E …", and that a normal task still gets "OK".